The view-model code carries many small private key-matching and value-returning helpers that nothing calls any more. For PAGEPATH, TABLEAU_CONTENT_URL and PROJECT_ID here, and similar keys elsewhere, they clutter the classes and mislead readers. Remove them without changing behaviour.

In this class, IsPagePathKey, IsTableauContentUrlKey and IsProjectIdKey each upper-case a KeyVal's Key and compare it to a fixed string. GetPagePathValue, GetTableauContentUrlValue and GetProjectIdValue each just return k.Value. The same predicate/selector pattern, with matching comments, is repeated across the ReportViewModel and TargetReportViewModel partial files. Many of those copies look unreferenced and are being dropped together. I remove these six outright rather than merging them into one general key-lookup helper. Keeping a shared helper would still leave code nobody calls.

Because these are private members, any remaining caller will fail to compile. Partial classes share private members across all their parts, though, so my search for callers has to cover every part of the class, not just this file. I also need to check that no reflection or string-based lookup reaches these names. No runtime behaviour should change, so the check is a clean build plus the existing comparison tests passing unchanged.